Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the local `CoreStuct` in the Google Play sign-in handler, `Data.WrtieOverall`, `Core.SpawnClosetOpen` and `MasterCore.AddFloaterstoHits`. The names should be spelled correctly at their definitions and at every call site, and the tests should use the same names. Behaviour must stay exactly the same: this is a naming cleanup only.

In the Google handler, a successful result reads the all-time public scores from four leaderboards. It raises the local overall totals only when a remote value is higher, and then always persists through `Data.WrtieOverall()`, even when nothing changed. The cores value sits in a local named `CoreStuct`, which is unclear and does not match its siblings `Levels`, `Score` and `Time`. So I am renaming it to `Cores`. The persistence method is misspelled at its definition in Data, so I am renaming it there to `WriteOverall` and updating this one call. If any other caller still uses the old name, the build will fail and point to it. I am not changing the comparison logic, the `Time / 1000` conversion, or the fact that `WriteOverall` sets values without saving. All of that stays as it is.

In the same pass I am fixing `SpawnClosetOpen` to `SpawnClosestOpen` in Core, along with its callers in Core and CoreProjectile and in GameRulesTests. I am also fixing `AddFloaterstoHits` to `AddFloatersToHits` in MasterCore, and in RetroPlayer I am tidying the raycast local from `hit2` to `hit` as an out variable. These are all plain renames, so the main risk is a missed reference, which the compiler catches. No new test is needed. The existing GameRulesTests cases that call `SpawnClosestOpen` should still pass unchanged, which confirms that the spawn behaviour is untouched.